The enum for IOKit's HID report type is named CallbackFlags, and that name hides its meaning. The input-report callback also tests against default(CallbackFlags) when it should test for an input report. Give the enum a name that matches IOHIDReportType and make the checks say what they mean, so the HID interop code is clearer.

The enum HidPropertyKeys.CallbackFlags holds Input = 0 and Output = 1, and its doc comment admits it is really IOHIDReportType. It is used in the NativeReportCallback delegate, in IOHIDDeviceSetReport, in HidDevice's output write, and in OnInputReport. In OnInputReport the filter compares type against default(CallbackFlags). That is 0, so in practice it does accept only input reports. The comment calls it a "default flag value," though, which misdescribes the report type as a bit flag. I'm renaming the enum to IOHIDReportType so it matches the IOKit name, dropping the now-redundant summary, and comparing against IOHIDReportType.Input explicitly.

Behaviour is unchanged: the underlying type stays uint and the values stay 0 and 1, so marshalling through the delegate and SetReport is unaffected. Every reference has to move together: the delegate signature, the DllImport, the HidDevice output call, and possibly other files still using CallbackFlags, which still need a look. A test should confirm that an input-type callback is still processed and that an output-type callback is ignored.